In the date picker page-object component, the wait lambdas in the date-selection helpers name their parameter `Driver`. That is the same name as the class's own `Driver` member, which makes the code confusing to read and easy to mistake for the field. Behaviour should stay exactly the same, and the naming should follow the usual lowercase parameter convention.

Two date-selection helpers each pass a lambda to `WebDriverWait.Until`. One clicks the first plain `td[class='day']`. The other, `SelectTomorrowDate`, finds `td.day.current` and then clicks the next cell. Both lambdas call their parameter `Driver`, and the component also has a `Driver` member, which is passed to the `WebDriverWait` constructor. Inside the lambda the parameter hides the member. It works, because the wait hands the same driver back, but a reader cannot easily tell whether `Driver.FindElement` means the field or the argument. Some analyzers probably flag it as well.

I'm renaming the parameter to lowercase `driver` in both lambdas. Dropping the parameter and using the field inside the body would also work, but it hides the fact that `Until` supplies the driver, and it would look odd next to the member being passed to the constructor. The selectors, the click order and the XPath sibling lookup stay exactly as they are, so nothing changes at runtime. No other code depends on a lambda parameter name. The existing date-picker UI tests are the check: they should still pass unchanged.